The spatial-hashing helper that turns a coordinate into a grid cell is called `Q`, which tells a reader nothing. Give it a descriptive name so the grouping code, which bins opening points into 10 mm cells, is easy to follow and maintain. Behaviour must stay exactly the same.

The helper `Q` floors a coordinate divided by `Cell` (10 mm in internal units) and returns it as a long. The grouping loop calls it three times per point to get `cx`, `cy` and `cz`. The name is a single letter. Someone reading the loop has to jump to the definition to learn that these are grid cell indices. The nearby comment talks about cells and adjacent cells, so a name that says "cell index" makes the call site read the same way as that comment. I choose `CellIndex` over something like `Quantize` because it names what the result is used for, not the arithmetic.

This is a pure rename. The body, the `Math.Floor` rounding toward negative infinity for negative coordinates, and the tolerance logic do not change. The helper is static and sits inside this class, so the calls in the loop are probably the only callers. A quick search of the project should confirm that before renaming. No new test is needed. Existing grouping tests should pass unchanged.